The journal, stock adjustment and service slip forms each repeat the same "find the previous/next entry number and load it" logic. They should instead use the shared navigation lookup. Navigation should behave the same everywhere, including when there is no entry further in that direction.

Right now frmJournal's NavigateTo runs the query through GetDatatable with the bound values. It then passes the first cell to CheckNload only if a row came back and that cell isn't DBNull. The same pattern is copied into frmStockAdj and frmServSlip. The shared helper GetNavigNo already turns a navigation query into a Long and falls back to 0. It only takes the query, though, and these queries carry ? placeholders. So I'll extend GetNavigNo to accept a ParamArray of values and forward them to GetDatatable. Then each NavigateTo shrinks to one call that loads only when the result isn't zero.

The switch trades "no row or null" for "zero means none". That holds only if no real entry_no is 0, which is probably true but worth confirming. CheckNload now gets a Long rather than the raw cell or a string, so its parameter types need a look in each form. Older single-argument callers of GetNavigNo should keep working because the ParamArray can be empty. A test should check that next and previous at the first and last entries leave the form unchanged. It should also check that a middle entry still loads the neighbour.